The transport bar in the main window has display problems. The previous, stop, next and pause symbols often show up as empty boxes or emoji glyphs, depending on the fonts installed. The Shuffle and Auto DJ toggles look and size differently from the Repeat button next to them, and their on/off state is hard to read. Those toggles should look like the Repeat button and state plainly whether they are on or off. The transport glyphs should render with ordinary fonts, and the album art should be a bit smaller. The Favorites dialog should also follow the current theme like the rest of the app.

The transport row is a FlowLayoutPanel with seven controls. Previous, play/pause, stop and next are fixed-width buttons labelled "⏮", "▶"/"⏸", "⏹" and "⏭", and they get a 12pt Segoe UI font in the tooltip loop. Shuffle and Auto DJ are CheckBoxes built by NewToggle with Appearance.Button, AutoCheck false and AutoSize true. Their Checked state is set from player.IsShuffled and player.IsAutoDjEnabled when the view refreshes. Repeat is a plain 110-wide button whose text reads "🔁 Repeat: {RepeatMode}".

The symbols at U+23EE, U+23F8, U+23F9 and U+23ED are the likely cause of the glyph trouble. On many setups they fall back to colour emoji or a missing-glyph box, while "▶" draws fine as plain text. I'll switch to simpler shapes: "◀◀" for previous, "▶▶" for next, "■" for stop and "❚❚" for pause. These come from common symbol ranges and will probably render in the 12pt font without emoji fallback.

The toggles mismatch because a flat-style CheckBox drawn as a button sizes to its text and shows "checked" only as a subtle pressed fill. I could try styling the CheckBox's checked colours, or I could make Shuffle and Auto DJ behave like Repeat. The second is simpler and consistent: each becomes a plain button from NewButton, and its text states the value, "🔀 Shuffle: On/Off" and "Auto DJ: On/Off". Clicks already go through the view model with AutoCheck off, so the toggle logic doesn't change. Once nothing uses NewToggle, I'll delete it. I'll rename the fields to btnShuffle and btnAutoDj so the names match the types.

Fixed widths now matter because the text no longer sizes the button. "🔀 Shuffle: Off" needs room, and so does the longest RepeatMode name, so I'll make both 120. Auto DJ gets 110. I still need to confirm that the longest RepeatMode value fits in 120 at 9pt, and that the whole row fits without wrapping, since WrapContents is false and anything past the edge gets clipped. The art size drops from 300 to 260, partly to give back some height. Anything computed from BaseArtSize, such as DPI scaling or the minimum form size, should still be checked.

The Favorites dialog is created and shown without any theming, so it comes up with default colours. I'll call _themeManager.ApplyThemeToForm(dialog) before ShowDialog, as other themed forms probably do. I'll also check that the dialog's own controls don't override colours after it is constructed. Other references to chkShuffle or chkAutoDj, whether in theme handling, the tooltip setup past this loop, or other files, have to be updated in step with the rename.

A test, or at least a UI check, should confirm these points. After the view updates, btnShuffle.Text reads "On" or "Off" to match IsShuffled, and btnAutoDj.Text does the same for IsAutoDjEnabled. btnPlayPause shows "❚❚" while playing and "▶" otherwise. Clicking each toggle calls the matching view-model method exactly once. I'd also open the Favorites dialog under a dark theme and confirm its colours follow the theme.